The regular-expression text box control loses or misreports its state. Any text assigned before the control loads is wiped when it loads. Reading the max-length property resets the counter label to "0/max" even when the box already holds text. Each resize also shrinks the inner text box by 2 px more than the outer control changed, so repeated resizes let it drift narrower. The control should keep pre-set text, show the real current length against the maximum, and keep the inner box width in step with the outer control.

Right now the getter for the max-length property stores maxLength into lblMaxlength and sets lbllength.Text to "0/" plus the maximum, whatever txtBox holds. It then sizes the label from the maximum's digit count alone: 30 px, or 30 + 6*(txtlength - 2) when the maximum has more than two digits. The load handler sets txtBox.Text to "" before setting IsCheckOK, so text assigned in the designer or by the caller is discarded. RegularTxtBox_SizeChanged adds the delta from the recorded X to txtBox.Width and then subtracts 2. Because it works on deltas, that 2 px is lost on every call and adds up: going from 200 to 220 widens the inner box by only 18.

For the counter, I build the text from txtBox.Text.Length instead of a literal zero. A real count can have more digits than "0", so the width also needs 6 px per count digit. lasttxtlength looks like the existing field for that, probably kept up to date by the text-change handler. I still need to check that it is current when the getter runs, because otherwise the width lags one edit behind. For load, I only drop the clearing of the text and keep the IsCheckOK reset. For resize, I remove the -2 rather than subtract a fixed 2 once at load: a fixed offset belongs in the initial layout, not in the per-delta update, and the update alone keeps the inner box consistent.

Edge cases: before Load, X and Y are 0, so the first delta is the full size. That behaviour stays, and without the -2 it no longer loses 2 px at the same time. Pre-loaded text is not validated by load, since IsCheckOK is still forced to true.

Tests should check that:
- text set before Load survives it;
- reading the property with "abc" in the box and a maximum of 10 gives "3/10";
- a resize from 200 to 220 widens txtBox by exactly 20;
- several resizes back and forth leave txtBox at its starting width.